The update-check routine in the main form is hard to read and maintain. It checks for a newer terminal server installer and a newer Android app package, then raises an alert. Its local variables carry meaningless generic names, so it is hard to tell which value is the installed version, which is the file list and which is the version offered by the server. The second FTP client is also indistinguishable from the first. The message formatting carries redundant noise. I want the routine to read clearly, in the project's Polish naming style, with exactly the same behaviour and message texts as today.

The `Ftp` method runs two near-identical passes. First it picks an `ftp` client for the server installer based on `LogStart.jakiGM`. It reads the local version from the matching konfig executable and lists the already-downloaded installers in the client's directory. If the first file name carries a version that `ftp.CompareStr` prefers, that version is used instead. It then asks `CheckVersion` whether something newer exists. If so, it deletes the old files, downloads, logs, and inserts an `sql.Info` alert. The second pass does the same for the apk, starting from "0.0.0" and using a second client.

The problem is purely readability. The locals are named `text`, `array`, `text2`, `text3`, `text4` and `ftp2`. Nothing in those names says that `text` is the current or best-known version, `text2` is the version reported as available, `array` is the list of local files and `ftp2` is the apk channel. Anyone changing the update logic has to trace every assignment to understand it. The rest of the code, such as `jakiGM` and `ZapiszAllert`, uses Polish names. So I will rename to `wersja`, `pliki`, `nowaWersja`, `plik` and `ftpApk` to match.

I am choosing a straight rename over extracting a shared helper for the two passes, even though the duplication invites one. The passes differ in how the starting version is obtained. They also differ in the alert they build: one uses object-initializer style with a fixed t4, the other uses per-product links. A helper would need several parameters or callbacks, and it would change the method's structure at the same time as its naming. Keeping this step a behaviour-neutral rename makes it easy to review. Deduplication can follow separately.

I also want to drop the `Array.Empty<object>()` argument passed to each `string.Format` call. Calling `string.Format` with only the format string binds to the same params overload with an empty argument array, so the output is the same. Format parsing still applies to the message, and none of the texts contain braces, so nothing changes there. The message texts themselves, including the existing wording, stay exactly as they are, because the alert content is user-visible and not part of this task.

Some edge cases need care. Both foreach loops will now use the loop variable `plik`. That is legal because the two loops are separate sibling scopes inside different try blocks. I still need to check that the method declares no outer local with that name, or it will not compile. The version-parsing calls in the apk pass go through `ftp.GetVersionFromFile` and `ftp.CompareStr` while the second client is `ftpApk`. I am leaving those calls exactly as they are so that the renaming does not quietly alter which member is invoked. The variables `wersja` and `pliki` are reused across both passes, just as their predecessors were, with `wersja` reset to "0.0.0" and `pliki` to null between passes. No other file should need changes since everything renamed is local.

Testing is about proving equivalence. A test for each `jakiGM` value should check four things for both passes. The same directory globs are searched, the same version is passed to `CheckVersion`, old files are deleted only when a new version is reported, and the inserted `sql.Info` has identical t1, t3, t4, lp and info2 text, including the per-product history links. The log lines should also match character for character.